There is no check today that pressing the elevator car's interior digipad (its scene button) while the car sits at a stop opens that stop's door. This is core player interaction, so it needs a regression test to keep it from breaking unnoticed.

The only change is a new test. The test builds a player and an elevator with the existing helpers, sets GameScene.initEnd to true, and checks that the door controller `dc` reports OpenCloseStatus.Closed before anything happens. Then it calls PressInteriorElevatorDigipad and advances the engine loop a few frames with EngineLoop.Run(3). I assume setting initEnd is needed so the scene accepts input, but that is inferred and not confirmed; I still need to look at what the flag gates.

The test should pin down two outcomes. The car must not start moving, so isMoving stays false. The door must leave the Closed state. I assert NotEqual to Closed rather than Equal to Open because after three frames the door could still be in an opening state. This way the test does not depend on how long the animation takes.